The revolve feature audit's tolerance check carries casts that do nothing. They clutter the code and probably raise redundant-cast warnings from the analyzers. Tidy this up without changing which outer-diameter and bore entries get checked, how duplicates are dropped, or the count.

In RevolveFeatureAudit, the tolerance check builds (value, tail, kind) tuples. Outer-diameter entries use segment.D with RevolveDrawingTools.OuterTolerance and the kind "外圆". Bore entries come only from segments with Bore > 0 and use BoreTolerance with the kind "内孔". Each tolerance result is cast with (string). The tuples are then filtered on item.Item2 != "" and passed through Distinct. If both helpers already return string, which I still need to confirm, the casts are no-ops. Dropping them leaves the tuple type, the empty-string filter and the Distinct equality exactly as they are.

The scale helper's (double) cast in SmallViewShare goes in the same cleanup. I leave the rest of the query alone. A test should pin down that checkedCount and the per-entry results match what they are today for segments with and without bores, including repeated value, tolerance and kind triples and empty tolerances. The build should also show no new warnings.